The window test for check filtering calls the orchestration helper directly to fetch a continuation page, instead of going through the shared checks helper like its neighbouring assertions. Deposit tests also define their own fetch helper locally. Test setup should be tidied so both kinds of request are fetched the same way.

In this check filter test, every assertion goes through the base fixture's Checks helper except one. That one needs a continuation token, so it calls Get<ICheckOrchestrationHelper>().GetChecks(filter, "1") by hand and then reads .Results. The cause is simple: Checks only takes a filter. I'll give it an optional continuationToken that defaults to null and pass it through to GetChecks. Existing callers keep working unchanged, and the paging assertion becomes Checks(filter, "1"), expecting "04" as before.

I'd rather extend the shared helper than add a second paging helper. While I'm in the base class, I'll move the Deposits helper out of the deposit test class and into the base, so the program timer test can call Deposits() too and drop its inline GetDeposits calls. That test's loop can also read the valuePaymentExtLinks records once, before the loop. No behaviour under test changes, so the existing assertions are what pin it down.